The data-loading code is hard to read because of leftover naming and clutter. Locals are named `extenstion` (misspelled), `p`, `makeFileName`, `innerFileName` and `innerData` for no clear reason. Some methods store a value in a temporary only to return it on the next line. I'd like this file, and its neighbours in the server and list code, tidied so names say what they hold and nothing pointless remains. Behaviour must not change at all: the same cache files get deleted, the same asset bundle names get built, and saves still retry and verify as they do now.

The first thing I'm checking is what these spots do today, so I can be sure a rename doesn't change anything. `DeleteImageSVGCash` builds a base path from `AppPathsConfig.DownloadsPath` plus the image key. It deletes the numbers, preview and screenshot files, and then the config file. On Android and in the editor the config file name has ".android" inserted before `CONFIG_EXT`. `GetAssetImage` and `PreloadAssetImage` build the bundle file name the same way, but they call their variable `extenstion`. `DeleteImageSVGCash` calls the same thing `p`. I'll use `extension` in all three, and rename the base path to `basePath`, because that's what it is.

`SaveToLocalBytes` copies both parameters into `innerFileName` and `innerData` and uses the copies everywhere. The one exception is the wait lambda passed to `Awaiters.Until`, which already uses `fileName`. That mix makes a reader wonder whether the two names can differ, and they can't. Neither parameter is reassigned, so the local function `act` and the wait lambda can capture `fileName` and `data` directly. The capture and the values are the same as before. I'll leave the retry loop alone: up to 10 tries, each running `act` on `Task.Run`, with canceled, faulted or false results counted as failures. I'll also keep the add and remove on `m_savingFiles` exactly where they are. I'm only removing the aliases, not touching the control flow.

`GetImagesFromLocal` assigns the awaited result to `imginfo` and returns it on the next line. Returning the await directly is the same thing. I'm not dropping the async/await and returning the task itself. That would also work, but it shifts where exceptions surface and doesn't make the code any plainer. A direct `return await` keeps the semantics obviously identical.

There are a few edge cases to watch. The preprocessor blocks must still set the extension only under `UNITY_ANDROID || UNITY_EDITOR`, and every other platform must get an empty string. The renamed local must not collide with any other name in those methods. The `#if` lines also differ in indentation between the methods, which doesn't matter to the compiler. `DeleteImageSVGCash` keeps its public name even though "Cash" reads oddly, because callers elsewhere probably use it and renaming it is a wider change.

Other files need the same treatment. In `ServerConnector`, the single-use temporaries in `GetLastModifiedImageList` and `GetVersions` go, and `text2` in `JsonText` becomes `text`. In `ModelsScroll`, `m_lastShow` actually tracks `AppData.HideCompleted`, so the name should say that. `needHas` really means the key is a tutorial. `UpdateList` has a ternary whose two branches make the identical `SampleInfosAsync(m_type)` call, so it collapses to one call. `MoreSettingsManager` has the terms and privacy URLs hard-coded, and they belong in `AppPathsConfig` next to the other paths. That needs new entries there, and the URL values must stay exactly the same. `m_lastShow` is a private field, so the rename should be harmless, but a quick search for other uses is worth doing.

A test should pin down the observable behaviour. Deleting an image's cache removes the same four files for a key, including the platform-specific config name. The asset bundle file name for an image id matches before and after. Saving bytes writes a file whose length equals the data length, and a second concurrent save of the same name waits, as it does today. Beyond that, a clean compile and an unchanged run of the list screens should be enough.